When a module throws during server construction, the modules that already initialised successfully stay running: the exception aborts construction, so no server object exists that could later shut them down. Those earlier modules should be shut down before the error propagates.

Right now the constructor loops over m_modules and calls Initialise on each one, then wires OnModuleEvent and registers its actions. If Initialise throws, the catch logs the error and rethrows. That stops construction, so later modules and all services are never initialised. The modules before the failing one have already started, though, and the caller gets no server instance back. Nothing holds a reference that could release them.

In the catch block I'll walk m_modules with TakeWhile up to the failing module and call Shutdown on each earlier one. Every Shutdown gets its own try with an empty catch, so a module that fails to shut down doesn't block the rest or hide the original exception. The failing module is left out because its Initialise didn't complete. I'll update the comment to match. A test should make the second module throw and check that only the first gets Shutdown and that the original exception still comes out.